BlockLayer misbehaves in two timing cases. A Remove called in the same frame as Show finds no instance, so the input-blocking layer stays up. A delayed Remove can destroy a newer layer shown in the meantime, leaving the screen unblocked when it should be blocked.

Right now m_instance is assigned in Start, which runs only on the frame after the object is instantiated. So a Show followed at once by Remove sees m_instance as null and leaves the layer in place. If I assign it in Awake instead, it is set inside Instantiate, and a same-frame Remove finds it. Dispose also destroys m_instance.gameObject and then clears the static. When an older layer's delayed Dispose fires after a new Show, it kills the newer layer and leaves the older one orphaned.

The fix is to have Dispose destroy its own gameObject and clear m_instance only when it still points to this. That way the old layer goes away and the newer one stays. I still need to check how Remove schedules the delayed Dispose. The test should pin down both cases: Show then Remove in one frame with no step in between, and Show, Remove(0.5f), Show, then run past the delay, where the old layer is gone and the new one remains until it is removed itself.